In DailyStats, the check for whether a thought is already saved uses a hand-rolled flag-and-loop to confirm that every saved localization argument appears in the new thought's arguments. It is verbose and keeps looping after a mismatch. I want it written as a concise, short-circuiting check with identical matching behaviour.

When a saved thought has the same LocalizationKey and ClientType as the incoming one, the code sets a hasAllArgs flag to true. It then walks savedThought.LocalizationArgValues, clears the flag whenever a value is missing from thought.LocalizationArgValues, and returns true if the flag survives. The loop never breaks, so it keeps scanning after the answer is already known, and the flag adds noise around a plain "every element is contained" question.

Enumerable.All expresses exactly that. It stops at the first missing value, and it returns true for an empty saved list, just as the loop does, so behaviour holds. The check stays one-directional, subset rather than equality, and duplicates are still not counted. I only need to add System.Linq. A test should pin down that a thought with an empty arg list matches, that a superset of args matches, and that a single missing arg does not.